In the multi-source privacy mask settings, changes can land on the wrong camera. A video source with no current privacy mask breaks the pairing between cached masks and sources, so every later source gets the neighbouring source's mask when settings are stored. The scramble and office-mode checkboxes show the wrong combined state. Switching office mode on actually clears it. An undefined post-alarm recording value overwrites every source's own setting. Each source should keep and receive exactly its own settings, the combined display should reflect them honestly, and sources without a mask should not cause crashes.

Today InitNewestPrivacyMasks adds a cache entry only when GetNewestPrivacyMask returns a valid mask. It logs a warning and adds nothing otherwise. StorePrivacyMasks then pairs cache index i with VideoSources[i]. So after one source without a mask, every later mask is written into the history of the wrong source. The comments already admit this shift. I will keep the pairing by adding a null entry for such a source. I could instead keep a separate map from source to mask, but every property already loops over _privacyMaskCache and StorePrivacyMasks indexes it directly. A placeholder is the smallest change that keeps the indexing correct.

Null entries mean every loop over the cache has to tolerate them. The setters for enabled, the scramble and office bits, colour, transparency, duration, size, sensibility and black/white each write to the mask without checking it. Each needs a mask != null guard next to the existing IsAvailable, IsUndefined and ChangeOnMultiConfig test. The reference image getter reads _privacyMaskCache[0] and calls ReferenceImage.Length directly. It must check for a null first entry and a null ReferenceImage, not only an empty array. In StorePrivacyMasks I skip null entries. I also guard oldMask, so its ValidTill is set and it is re-added only when it exists. The new mask still gets ValidFrom as the system time plus one and ValidTill as TimeConversion.MaxAsLong. The comparison between the new and old mask sits before that block and probably also reads oldMask, so it still needs a look for the null case.

The scramble (PRIVACY_TRANCE) and office (PRIVACY_OFFICE) getters are plainly wrong. For each later mask they test whether neither bit is set, and if so force multiConf.Value to true. They then compare isEnabled against that running value, which never turns back to false. So the result reflects "some source has neither mode" rather than the property itself. Each should compute the source's own bit into a local currentEnabled and compare isEnabled with it, marking the value undefined on mismatch. A related office-mode test elsewhere in the project gets the same correction, so both places agree.

The office-mode setter has its branches swapped. When value.Value is true it runs the branch that rebuilds the mode without the office bit, keeping only bits such as PRIVACY_STATIONARY. Enabling office mode therefore clears it. The fix is to invert the condition: disabling rebuilds the mode without the office bit, while enabling turns a scrambling bit into the office bit and keeps an existing one. I will note that intent in a comment, because the branch order is easy to misread.

RecordOnMotionPostAlarm's setter writes value.Value to every VideoSource unconditionally. An undefined or unchanged display value therefore flattens differing per-source settings. I will wrap the loop in the same available, defined and changed test that the other setters use.

Tests should cover a source list with a mask-less source in the middle. Storing must then update only the matching sources' histories, and the mask-less one must be left alone. They should also check that a null first entry does not break the reference image getter. The scramble and office getters should come out undefined when sources differ and defined when all agree, including when all are off. Enabling office mode must set the office bit and disabling must clear it. Finally, an undefined post-alarm value must leave each source's own post-alarm setting unchanged.